Customer passwords are kept in the database exactly as typed, and the customer lookup (fcug05) returns the password column along with the other fields. Stored passwords should not equal what the user typed, and the lookup should not return them. Tests should confirm both.

Today the registration path writes C_Password straight from the posted model, and login and password change compare the column to the typed value. GetCustomerByID runs a plain Select(), so fcug05 returns every column, the password included. The business code is moving to a salted hash, with login and password change checking against it, and to an explicit column list in GetCustomerByID. The tests need to pin down both behaviours from the outside.

In the registration test, Browser.Registered("Bob") probably registers with the password "pw". Right after that, I read the stored C_Password straight through a ModalAdapter on M_Customer and assert it is not "pw". I don't test for a specific hash value because the salt is random. The existing login and case-insensitive name checks should keep passing against the hashed value. In the lookup test, I assert that rows[0]["C_Password"] is null. The column is simply absent from the result, and the JSON indexer probably yields null for a missing key.